The tooltip and status text for the watch tool window's tree grid picks its message by switching on the grid's tab index using bare numbers 0 through 3. Nothing in the code says which tab each number stands for, so a reader has to guess that 0 is globals, 1 is locals, 2 is terminals and 3 is watched variables. The mapping should be stated by name, using the watch-window tab identifiers shared across the project. That makes the code readable and keeps it in step if the tab order ever changes. What each tab displays must stay the same.

The message logic has two branches. When exactly one node is selected, it reads m_parentVeeTreeGrid.WindowTab into tabIndex and switches on it. Tab 0 shows the node's FullPath, tab 1 shows "Local to context variables", tab 2 builds a string from the terminal node's full path, and tab 3 shows the hint about adding a variable to watch. In the else branch of an enclosing condition, it switches on WindowTab directly for the generic descriptions of each tab. Both switches use literal integers, so the meaning of each tab lives only in the message strings and in whoever set WindowTab.

I'll bring in Agilent.Vee.SharedTypesEng and cast WindowTab to WatchWindowsEnum in both switches. The cases then become Global, Local, Terminal and Variable. I'm casting at the switch instead of changing the type of the WindowTab property, because that property probably has other callers that still need checking. The cast keeps this change to one file.

The whole approach depends on the enum's values lining up with the old literals: Global as 0, Local as 1, Terminal as 2 and Variable as 3. I still need to open WatchWindowsEnum and confirm that, or the tooltips will quietly move to the wrong tabs. An out-of-range WindowTab value still matches no case and leaves msg unchanged, exactly as before. A test should set each of the four tab indexes, with and without a single selected node, and check that each returns the same message text as today.